Two problems in the sheet handling. First, the start window's list, the quadrant combo boxes of the union dialog and the insert form list every archive in the elements folder, including the backup oldFile.zip left by a save. Such entries have no sheet name and cannot be opened, and selecting one in the insert form can even crash. Only sheets known to the sheet index QU_5000 should appear. Second, converting an old-format folder while a sheet is open leaves the map view open and mixes the open sheet's files into the new archive. A conversion should archive only the converted sheet.

Right now `elencoElementi` takes every `*.zip` in `cartellaElementi`, sorts the paths and, for each name of at least six characters, looks up `nome` in `QU_5000`. It adds the entry to `listBox1` whether or not a row was found, so a file like oldFile.zip, which is seven characters long, shows up with an empty description. The union dialog does its own `Directory.GetFiles` and fills its combo boxes with every archive name. The insert form's list adds the raw section string even when the index has no row for it. That string keeps its ".zip" and has no separator, so a later `IndexOf` returns -1 and `Substring` throws.

The rule I want is simple: a sheet is available if and only if `QU_5000` holds it. Rather than copy the filter into three places, I'll pull the lookup out of `elencoElementi` into a public static method that returns a `SortedDictionary` from sheet name (without ".zip") to description. The sort keeps the list in the same order as before, probably, since the old code sorted paths that all sit in one folder. Both `quadroUnioneCE` and `cartellaElementi` are already used from static code, so the method can be static, and the union dialog can call it through `FormIniz`. If the connection can't open, the method shows the message as today and returns null. `elencoElementi` then returns early, and the union dialog falls back to an empty dictionary and still shows its blank first item. The insert form queries the index itself, so there I'll just move its `Add` inside the branch where a row was found.

If `QU_5000` returned several rows for one sheet, the last one would win, the same as the old `descrizione` overwrite. The six-character guard stays in place.

The conversion problem comes from the work folder `quadroUnione5000`. `apriElemento` empties it and resets the map view state before it extracts, but the two convert buttons call straight into the converters. The open sheet's Waypoints.txt and notesentieri.txt are still there, so they probably get zipped into the new archive. The map view also stays open on data that no longer matches the folder. I'll move the teardown out of `apriElemento` into a private static `chiudiElemento`. It closes `formViewQQ`, resets `callOpenUnione`, `noElem`, `selectedWaypoint` and the `Save` modification flags, and deletes the files in the work folder. `apriElemento` calls it first, and both convert handlers call it after the folder has been chosen. That way, cancelling the folder dialog leaves the open sheet alone. Keeping one teardown avoids the two paths drifting apart again.

One thing still needs a look: whether closing `formViewQQ` actually nulls the static reference, since a test should assert that it does.

For tests, I want one that prepares sheet 047012, copies its archive to oldFile.zip, and loads the start form, the insert form and the union dialog. It should assert that each shows only "047012" with its description "Torbe nord-est" (the combo boxes get an empty item plus "047012"). A second test opens 047012, runs the old-format conversion through `button4_Click` with the folder and info dialogs answered, and asserts three things: `formViewQQ` is null, 047011.zip contains neither Waypoints.txt nor notesentieri.txt, and reopening 047011 gives one shape.